Two problems in the import/export code need fixing. Importing an image keeps the source file locked until the process ends, so users cannot move, rename or overwrite it. Cancelling an export leaves a file that reads back as an empty list, so the records already written are lost. Both should behave sensibly.

When importing, `im` comes from `Image.FromFile(st)` and is never disposed. Image.FromFile holds the file open for as long as the Image object lives, so the file stays locked. The image bytes are copied into a MemoryStream to produce `b`, so nothing after the try needs `im`. I will dispose it in a finally block with `im?.Dispose()`. That releases the file both after a successful read and after the catch sets `b` to null. `im` is declared outside the try, so the finally can reach it. A test should import an image and then delete or overwrite the source file.

On export, the writer puts two ints at the start and then `Konstruksjoner.Count`, so the count sits at byte offset 8. The count is written before the loop, so a cancel leaves a header that claims more records than the file holds. The reader then hits end-of-stream and returns an empty list. I could buffer the records and write the count last, but a small fix is to seek back to offset 8 when `cancelled` is set and write `i`. I still need to check that `i` equals the number of records fully written at the point of cancellation, which depends on where the loop breaks. The flush follows the seek, so the rewritten count is kept. A test should cancel partway through and read back exactly the records that were written.